Every control builds its composite CSS class attribute with its own hand-written concatenation. The editor pads with a space and trims; the splitter checks lengths first. Each copy can treat empty parts a little differently. I want one shared way to combine class names across the editors and the splitter, so the rendered class attributes are consistent and the logic lives in one place.

In the editor renderer I see two ad hoc joins. One adds the null-text class when the editor is empty and has NullText. The other adds ButtonDisabledCssClass when the editor is not enabled. Both use the pattern (css + " " + extra).Trim(). When either side is empty, Trim hides the stray space. It also strips any outer whitespace the parts carry, which is a side effect rather than intent. The splitter does the same job with explicit length checks on each part. I am replacing all of these with a single StyleBot.Join call rather than keeping local copies of the idiom. Join is static, so I call it on the type, not through this.StyleBot.

Join must behave like the current code for the cases the callers depend on. It returns a non-null string, because the button path still tests css.Length and the editor path tests IsNullOrEmpty. It puts a single space between two non-empty parts. When one side is empty, it returns the other side without padding. Whether it should also trim whitespace-only parts needs a look, since Trim covered that here. A test should pin down the results for empty plus value, value plus empty, both empty, and both present.